After I undo a few steps and then make a new move, the Redo menu item still looks active and can be clicked, even though the redo history is gone. Redo should appear disabled right away whenever a new snapshot wipes the redo history, so the menu matches what can actually be redone.

Right now stack_puzzle pushes a snapshot starting at slot 1 and drops it if it matches the previous one. It then sets redo_cnt = undo_cnt, which throws away any redo history, and it enables undoitem when undo_cnt is above 1. It never touches redoitem, though. So after an undo followed by a fresh edit, the Redo item stays in whatever state the undo left it, enabled and coloured as usable, while there is nothing left to redo.

The fix is to disable redoitem at the same point where redo_cnt is reset. I also set its Background to the same disabled colour, FromName(0xffbdb76b), which is probably what the undo and redo handlers use elsewhere; I still need to check that against them. I disable it unconditionally, even when the snapshot was a duplicate and got dropped. That holds up because redo_cnt = undo_cnt runs in both cases anyway. A test should undo, then make a move, and check that Redo is disabled while Undo stays enabled once undo_cnt is above 1.